In Highland Run the first barrel of each set stands directly on the rider's path, straight ahead at x = 0. That lets a player score by shooting straight forward without aiming, and it puts a barrel where the rider itself runs. Barrels should stand beside the path, a few units off it, so that hitting one takes real aiming. Scoring, bonus distance and high-score behaviour should otherwise work as before. The scene tests should still exercise hits, and they should also show that a quick draw-and-release breaks nothing on its own.

The scene layout now places the two straight-ahead normal barrels at x = 0, z = 40 and z = 110. I am moving them 3 to the right, to x = 3, so that every barrel sits beside the path. The tilted and exploding barrels are already off-centre and can stay where they are. This is the simplest way to require aiming: a barrel on the path can be hit with the default aim and is probably also struck by the rider's own movement. The scene's header comment needs updating to say the path is x = 0 and barrels stand 3 to 5 off it.

The tests are what mainly have to change. Any test that scores a hit with the default aim will now miss. So the hit-scoring test and the high-score test each need a "drag 23 0" before the first Shot, to turn the aim right toward the barrel at x = 3. In the hit-scoring test, the later re-aim toward a farther barrel has to widen from "drag -24 7" to "drag -49 7". That drag is relative, and it now starts from the turned aim. The high-score test's follow-up "drag 300 0" is a large relative swing, so I expect it can stay as it is, but I should confirm that it still lands where the test intends.

The waypoint test is where I want extra coverage. Besides "wait 3.1", it will do a press and release of drawButton, then wait out the rest of the original 4 seconds. That keeps the barrel-timing checks on the same clock. Later it will assert that RidingPlayer.score is still 0. A short draw leaves the arrow loaded, and the hit test already asserts arrowsFired is 0 after that same press and release. This assertion ties that behaviour to the new layout: with nothing on the path, idling and a short draw must break no barrel.